When someone submits the contact form on the website's contact page inside the app, nothing happens: no success message appears and the app stays on the page. The page should confirm that the email was sent, and OK should take the user back.

Right now the constructor casts BindingContext to WebFormViewModel and attaches a lambda only to wbBrowser2.Navigating. That lambda treats any URL containing the success path as success, and it cancels navigation to the blocked site address. The contact page, however, is loaded as HTML content in wbBrowser, which has no Navigating handler. So when the form posts, the success URL is never noticed, and that browser can still reach the address that wbBrowser2 blocks. The old comment even admits that only wbBrowser2 is hooked.

Instead of copying the lambda or writing a second handler for wbBrowser, I will keep it in one local EventHandler<WebNavigatingEventArgs> and subscribe both browsers to it, so the two cannot drift apart. The confirmation page must still not be cancelled. ContactSuccess in the view model also needs to change so that the message waits for OK before going back. A test should submit the website form, check that "Thanks for contacting us" and "Email sent successfully." appear, and check that tapping OK returns to the home screen.